Callers of BaseGetData.GetList bind its two out values to locals whose names probably don't match what comes back. The variable called RecordCount likely holds the page count, and the reverse. Every listing caller should name these values correctly, so that any use of the totals is right.

GetList in this listing method passes out RecordCount, then out PageCount, in that order. The same order appears in the audit, room-state, bank and customer list methods elsewhere, and some of those name the second value PageSize. The two out parameters are most likely declared as page count first and record count second, though I still need to check that against the GetList declaration. If so, each caller stores the two counts under the wrong names.

Nothing here reads either value today. The grid JSON comes only from the DataSet through JSONHelper.ToEasyUiGrid, so this method's output should not change. The risk comes later, when someone uses RecordCount as the grid total and gets the page count.

I will fix the callers, not the signature. Reordering the parameters would silently change every other call site, and with two ints the compiler catches nothing. So I swap both the declarations and the out arguments to PageCount then RecordCount in every caller, renaming PageSize to PageCount along the way. I also need to search the whole project for any GetList calls I haven't reached. A useful test would use data where the total rows and the page count differ, and check that each local gets the value its name says.